AuthorizeInfo breaks in several ordinary situations. Building and serialising rules on several threads at once can produce wrong XML, because all instances share one parse document. Rules with nested condition groups lose or mislink conditions on their way through the JSON form. A rule whose condition node holds nothing fails when written back to XML. GetConditions on an "accept all" rule fails instead of returning nothing. Concat should also report the visible properties of all rules, each once. Rule handling must be reliable under concurrent requests and for every rule shape that services store.

Right now getNewNode and getNewAttribute reload one static XmlDocument from xmlDomStr before each node they create. The old comment already says concurrent callers share that document, so one thread's LoadXml can reset state another thread is building on. I am making the field thread-static and creating it lazily on first use. Each thread still reuses its own document, which keeps the reason for the single instance (less garbage) without a lock on every node. Creating a new document per call would also work but goes against that intent.

The other failures come from the relation and condition classes. NextConcat sets next and the back-link but ignores any element that already followed. When an item is placed between two others, as happens while building nested groups from JSON, the old follower drops out of the chain. Both implementations should link the old follower behind the inserted relation. The group JSON reader calls ToString on ReferencePropertyFullName and ReferencePropertyName even when the value is null, so those must become null-tolerant. The group's GetXML loops over Conditions without checking for null, which breaks on an empty condition node. GetConditions reads ConditionDict without a guard, and its comment says conditions are required, so a "*" rule cannot be asked. The constant-condition combiner also overwrites the first constant condition's bounds in place. It should build a fresh object of the same type so the source conditions stay as they were.

In the tests, the round-trip test should run the same parse and GetXml many times in a Parallel.For and require every result to equal the single-threaded XML. I keep a marker string per slot and stop early on the first difference, so a failure shows in Assert.All. A nested variant of DeptRuleXml, wrapping the leaves in an extra node, has to survive GetAuthorizeInfoJsonString and JsonSerializer.ToObject, with the second condition reported as a group and Operators still Code and Parent. A root with an empty condition node should serialise to a bare condition node.

The unlimited test gets an assertion that GetConditions("Code") returns null. In the Concat test I change the second rule's visible list to Code,Title and expect Code, Name, Title, which pins both the union and the removal of the duplicate Code. I still need to check how Concat gathers VisablePropertys today.